When no card reader is attached and the mobile button on the FeliCa ID read panel is clicked, the failure is unclear. It can surface as a null dereference, or it can be swallowed while the flow goes on. The panel should report the reader initialization failure as a FelimsException, and a test should cover this case.

Today the initialization block in pictureBoxMobile_MouseUp catches FelimsException and calls this.felica.Dispose() unconditionally. If the Felica constructor throws, felica is probably still null, so the cleanup itself throws a NullReferenceException and hides the real error. The general catch also disposes without a null check, writes an empty line, and does not rethrow, so execution continues. I'm guarding both disposals with a null check and making the general catch rethrow the same initialization FelimsException. On the library side, the constructor disposes itself when pasori_init fails, and Dispose now also frees felicap and resets it to zero, so repeated Dispose calls stay harmless.

The test sets FELICA_NO_READER to simulate a missing reader. How that variable takes effect still needs a look, and it must be cleared in a finally block. Since ClickMobile invokes the handler through reflection, the test asserts a TargetInvocationException whose InnerException is a FelimsException.